Pointing an already-loaded tank control at a different tank by changing its ID does not load the new tank; it keeps showing the old one. Pump controls have the same problem. Reassigning the ID should load the newly chosen tank or pump.

In the tank's ID setter, _ID is stored before LoadProperties because LoadProperties reads _ID to decide whether to query. But _number still holds the previous tank's number, so LoadProperties probably treats the control as already loaded and skips the query. The pump's setter has the same shape inside its _ID != value guard. The smallest fix is to reset _number to 0 right after assigning _ID in both setters. Then LoadProperties sees a control with no loaded tank and queries the new ID. That is better than changing LoadProperties itself, which other paths probably use and rely on. For pumps, setting the same ID still does nothing, because of the existing guard.

The test should reuse the existing tank fixture. It sets up tank 20 with SetTankProperties, assigns tank.ID = 20, and asserts TankName becomes "Tank 20". A matching pump test adds pump 21, assigns its ID, and expects PumpName "Pump 21".